Sending an official results PDF from the upload dialog can fail once the HTTP upload finishes, most visibly on the Tracking path. The code that runs afterwards updates the dialog (log, status text, DialogResult) and then closes it. That work must run on the UI thread so the send completes cleanly and the dialog closes.

Today the send handler awaits UploadTrackingOfficialResultAsync with ConfigureAwait(false). Inside the upload, the PostAsync and ReadAsStringAsync calls also use ConfigureAwait(false). So once the request completes, the continuation no longer returns to the WindowsFormsSynchronizationContext. It runs on a pool thread and then sets _state.Text and DialogResult on the form from that thread. Under a debugger, Windows turns that into a cross-thread exception. Elsewhere it is undefined behaviour that can leave the dialog open.

The fix is to drop ConfigureAwait(false) from these awaits so each continuation resumes on the captured UI context. Marshalling with Invoke after the await would also work, but it is clumsier. The non-tracking branch probably has similar awaits that still need a look. The upload is I/O-bound, so staying on the UI context costs nothing meaningful. A test should drive both the club and the Tracking upload against a local HTTP listener with Control.CheckForIllegalCrossThreadCalls enabled. It should assert that the expected POST is received and that the dialog ends with DialogResult.OK.